In the SharedKernel.Global enum, NewJobRequestSignature and News share the value 338. Converting 338 back to a name yields only one of the two, so signature records and news get confused. NewJobRequestSignature should have its own value that matches the pattern of its neighbouring request/signature pairs.

Right now the enum gives News the value 338, and NewJobRequestSignature is also 338. Comments on both members admit the overlap, and the one on News notes that turning 338 back into a name returns only one of them. Every other request keeps its signature one number above it: TransferRequest is 335 with TransferRequestSignature at 336, and MonthlyEffectsRequest is 239 with its signature at 240. NewJobRequest sits at 237, so its signature belongs at 238. I'll set NewJobRequestSignature to 238 and delete both comments, which no longer apply.

Before picking 238 I need to confirm that no other member in the enum already uses it, or I'd just be moving the clash somewhere else. Stored data or configuration that saved 338 meaning a new-job signature probably has to be checked and migrated. A test should assert that every enum value is distinct and that 238 and 338 each map back to the intended name.